The widget interfaces in the shared widget-control library are being reorganised. Attributes that every widget shares (focus, help file and topic, inside size, restore-screen, stacking order, user data, version, visibility) move to their own generic attributes interface. Position and system-menu members belong to the dialog attributes interface, and initialisation is part of the widget contract. The combo box widget still maps its members to the old layout, so it no longer lines up. Code working through those interfaces should be able to reach every combo member, including initialisation and both forms of the system menu.

Today WCombo ties its shared attributes to WidgetControl.IDialogAttributes. These are Focus, HelpFile, HelpTopic, InsideHeight, InsideWidth, RestoreScreen, StackingOrder, UserData, Version and Visible. X and Y point at WidgetControl.IWidget. Initialize, S_SYS_MENU and A_SYS_MENU are plain public members with no Implements clause. Code that holds a combo only as an interface cannot call Initialize or read the system menu as a string or an array.

The interfaces are now being split by what a member means rather than where it happened to land. Attributes every widget shares go in WidgetControl.IGenericAttributes. Coordinates and the system menu go with the dialog attributes. Initialize joins IWidget. WCombo has to follow that split. If an Implements clause names a member an interface no longer declares, or an interface member has no implementation, the class won't build. So this is a required follow-through, not a choice. Other widget classes probably need the same remapping, and I still have to check each one.

I only want to change the Implements clauses, not the bodies. Every getter and setter keeps its current behaviour. X and Y still go through WidgetSharedLibrary.DialogX and DialogY. InsideHeight and InsideWidth still report the form's client area for a level-0 widget. RestoreScreen still returns False, and Version still returns "10.0". Initialize still sets DrawMode to OwnerDrawFixed so the DrawItem handler runs. Only the contract each member answers to changes.

I could have one property list several interfaces in its Implements clause, so callers of the old mapping keep working for a while. I'd rather not. That keeps stale groupings alive, and two interfaces would claim the same member for no reason. A single mapping per member matches the new layout cleanly. Any caller that cast a combo to IDialogAttributes to read Focus or Visible will need to cast to the generic interface instead, so I should look for such casts across the project.

A few behaviours are worth keeping in mind, even though they don't change. The StackingOrder getter falls through to 0 when there is no parent, and the setter throws without one. S_SYS_MENU gives an empty string for an empty menu, and its setter replaces the whole menu with one entry. Visible returns the stored flag in design mode and keeps the control shown there. Now that S_SYS_MENU and A_SYS_MENU are reachable through an interface, callers may exercise them more often. Their string and array forms must keep agreeing with SystemMenu.

A test should cast a WCombo to each of the three interfaces and reach every remapped member through it. Through IWidget, Initialize should leave DrawMode at OwnerDrawFixed. Through the dialog attributes, setting X and Y should show up in DialogX and DialogY. Setting S_SYS_MENU there should leave A_SYS_MENU holding that single entry, and an empty menu should read back as an empty string. Through the generic attributes, HelpFile, HelpTopic and UserData should round-trip, and Version should read "10.0". StackingOrder should read 0 on an unparented combo.